When a company is created by copying an existing one, a failure halfway through leaves debris behind. The klasorler row is saved first, and if creating the database or building its schema then fails, the row (and sometimes a half-built database) stays. The company list then shows an entry with no usable database, and the code can't be reused. The duplicate check also lets through codes or file names that differ from existing ones only in letter case. A failed copy should leave nothing behind, and near-duplicate codes should be refused.

The copy path first checks the entered code against every klasorler row and every file attached to the LocalDB instance. It then inserts the klasorler row, runs CREATE DATABASE for ttd_<code>, and runs the schema script on the same connection. If anything throws, the catch block disposes the command, closes baglanti, shows the error and returns. Whatever was done before the failure stays done. A row inserted before a failed CREATE DATABASE remains, and a database created before a failed schema script remains as well, still attached to the instance. The next attempt with the same code is then refused by the duplicate check, because both the row and the physical file are now known.

I want the catch block to undo exactly the steps that succeeded. I'll keep a small step counter, adim. It becomes 1 after the insert and 2 after CREATE DATABASE. The catch block reads it to decide whether to delete the klasorler row by its dosyaadi and whether to drop the database as well. If the insert itself fails, adim stays 0 and nothing is undone. I prefer a counter to wrapping everything in a transaction, because CREATE DATABASE can't run inside a user transaction.

Dropping the database has a catch. The schema script has to switch into the new database itself, so the connection that failed may still be sitting in ttd_<code> when it goes back to the pool. DROP DATABASE fails while any connection uses it. So I clear the pool for baglanti first, and then open a separate connection with the same connection string for the cleanup, inside a using block. The creation path in the other form also clears the pool first, but then reopens baglanti itself for the cleanup. Any error during cleanup is swallowed, so the user still sees the original failure message rather than a secondary one. The error is still reported, with the same message text as before.

For the duplicate check, all three comparisons are exact string equality: the code against kod, the derived ttd_<code>.mdf against dosyaadi, and the same name against the file part of physical_name. Windows treats file names without regard to case, so ttd_ABC.mdf and ttd_abc.mdf are the same file, yet the check lets them through. I'll route all three comparisons through one helper, ayniAd, so the rule lives in one place. It matters for the rollback too. The cleanup deletes by dosyaadi, so a stricter duplicate check keeps that delete from touching a row that belonged to another company.

The connection to the new database, baglantiyen, is built by pasting the path into the connection string inside single quotes. A code containing a quote or a semicolon would break or change the parsed string. Building it with SqlConnectionStringBuilder and setting AttachDBFilename lets the builder do the quoting. CREATE DATABASE already escapes "]" and "'" the same way, so this keeps the two steps consistent for odd codes. The other creation form gets the matching rollback. Other places that open ttd_ files by concatenated strings probably still need a look.

A test should cover three things. First, a copy whose schema script fails should leave no klasorler row and no database attached to the instance, and the same code should be accepted right afterwards. Second, a failure on CREATE DATABASE should remove only the row. Third, a code that differs from an existing one only in case should be refused. A code with an apostrophe should copy through and open its new database correctly.